The tutorial and explanation text handlers each use a local threshold called `senA` to decide when the player has reached the final message of a sequence. The name says nothing about its role, so anyone reading these dialogue routines has to reverse-engineer what the comparison against `m_MesIndex` means. The threshold should carry a name that states it marks the final message. The gating and advancing behaviour should not change at all. This matters because the same pattern repeats across several message flows and will keep being copied.

Each of these dialogue updates sets `m_PauseGame`, calls `UpdateText(delta)`, then branches on `m_TextEnd` and on whether `m_MesIndex` is below or at-or-above a local integer. Below it, pressing A moves to the next entry in `m_Messages`. At or above it, pressing A takes the closing path. That local is named `senA` in all three places. In the first it is 5, in `UpdateWrongExp` it is 4, and in the third it is `m_Messages.Length - 2`. The name is unclear, and nothing about it tells a reader that it marks where the sequence stops advancing and starts finishing.

I'm renaming it to `lastMessage` everywhere it appears. That is a purely local rename, and every value and comparison stays exactly as it is. I considered lifting the hardcoded 5 and 4 into shared fields or deriving them from `m_Messages.Length`, as the third routine does. That would change behaviour if the message arrays don't match those numbers, so it belongs in a separate change after checking what each array actually holds.

The `<` and `>=` boundaries must keep their exact form, so the index equal to the threshold still takes the closing branch. These locals are scoped to their methods, so nothing outside the file should reference them. Other files probably still need a look for the same `senA` pattern, so the naming stays consistent. A test, if one exists, should pin that A advances while the index is below the threshold and finishes at it, for each of the three thresholds.